Dropping an effect item onto a cat doesn't reliably apply it. The drop usually misses the cat under the item, and the item goes back to the panel unused. A drop directly over a cat should register that cat as the target.

In endDragOnGround I copy the dragged item's position into f and set f.z to 10. Then I call Physics2D.Raycast with the item's position as the origin and f as the direction. So the ray is not cast downward at the drop point. It is shot from the item along a direction made of its own world x and y, which points somewhere arbitrary across the scene. The hit then lands on whatever lies along that line, or on nothing. If there is no hit, or the hit isn't tagged "cat", the code calls endDragOnPanel, which is why items bounce back.

For a 2D point query the usual approach is a zero-length ray: origin at the drop point, direction Vector2.zero. I'll pass f as the origin. The z value is ignored once it becomes a Vector2, so only the x and y of the item's position matter. The comment needs to say that.

A test should drop the item exactly over a cat's collider and expect that cat to be hit. A drop over empty ground or a non-cat collider should still return the item to the panel.